The report section classes carry opaque numeric suffixes such as _014, _031 or _032, so nobody can tell which standard or model variant a class belongs to. Give them descriptive suffixes naming the standard and variant, starting with the wind evidence report for the DIN 4149 comparison, so the reports are easier to find and maintain.

CustomReport_Evidence_Wind_014 is a ReportDinA4 section. FillEvidenceWind fills it in a fixed order: foot tables, then the mid-height table, then the summary. Its name is the only thing that hints at which calculation variant it serves, and "014" says nothing. The sibling reports use the same numbering scheme. I'm renaming it to CustomReport_Evidence_Wind_DIN4149_comp, which follows the suffixes the sibling reports are getting, like _DIN4149_3D, _DIN_EN_3D and _DIN1053_1_2D. Adding aliases or comments would leave the confusing names in place, so I'm not doing that.

The rename has to cover three spots: the class declaration, the constructor, and the typeof argument to ComponentResourceManager in InitializeComponent. The typeof argument matters most. The resource manager looks up the .resx by type name, so that resource file probably has to be renamed to match, or ApplyResources will fail at runtime. Every caller that creates this report also needs updating. A test should build the report and check that its resources still load and the layout applies.